Reloading the pistol sometimes gives too many rounds. When the reserve covers the missing rounds but is left smaller than that gap, the clip also takes the rest of the reserve. With clip 5 and reserve 16, a reload should end at 17 and 4, not overfill the clip and empty the reserve.

The reload path has two separate `if` checks on `Manage.Balas_Gun` against `ClipsLeft`. The first adds `ClipsLeft` to `Clips` and probably takes the same amount from the reserve. The second check then runs on the reserve that is already reduced. If what remains is below `ClipsLeft`, it moves all of it into the clip as well. So one reload tops up the clip and then drains the reserve on top of that. The branches are meant to exclude each other, but the second one tests a value the first has just changed.

The simplest fix is to make the second check an `else if`, so only one branch runs on each reload. I could also store the reserve in a local before the checks, but `else` keeps the code the same shape and makes the "one or the other" intent clear. I'll reword the comment above the checks to say this. A test should set clip 5 and reserve 16, reload, and expect 17 and 4. It should also keep the small-reserve case, where 8 and 5 end as 13 and 0.